Each register's query model declares its own DateFrom/DateTo, and the periodicals register has no period at all. Every register should take its reporting period the way the statistics queries already do, so callers filter all registers the same way.

Right now RegisterPageQueryModel only carries PageNumber and PageSize. BaoCaoSoMuonTheoKieuBanDocQueryModel and ThongKeSoTheoDoiCaBietQueryModel each add their own nullable DateFrom and DateTo. LibraryReportService passes both bounds one by one to In, and SoTheoDoiBaoTapChiQueryModel gets no period. I want RegisterPageQueryModel to derive from StatisticPeriodQueryModel, which the statistics side already uses, and drop the duplicated properties. Then every register, the periodicals one included, carries the same period. In in LibraryReportService can take the query model rather than two loose dates. The other option is to copy the two properties into the periodicals model too, but that only makes the duplication worse.

I still need to check that StatisticPeriodQueryModel exposes the period under the same names and nullability as before. If it does, query-string binding for existing callers still works, and All() in TrackingLogService still copies the period when it widens the page. Whether the periodicals register should actually filter by the period also needs a look. A test should confirm that DateFrom/DateTo still bind and still limit the borrow-date and created-date registers. It should also confirm that missing bounds leave rows unfiltered and that the edge dates behave as they did before.